Several UI test classes each carry their own private copy of the code that answers Mono's file dialog: it types a path into the file name box and presses Open or Save. MemoryTests has one helper, MimicTests has another under a different name, and SendTextTests inlines the same steps. These copies tend to drift apart and make every new test that opens a file longer than it needs to be. I want one shared way to answer the file dialog that all the test classes use. The tests must behave as they do today.

Today MemoryTests has a private shared FileAs(f, target, button) with "Save" as the default button. It finds the first ComboBox whose DropDownStyle is DropDown, sets its Text to the target path, and clicks the named button. MimicTests has a private ChooseFile that does exactly the same thing. SendTextTests writes those two lines inline in its Send helper. The logic is identical in all three places, so it belongs in the shared Dialogs module, next to Click and FindAll, as a Friend ChooseFile(f, path, button).

I'll make the button a required argument and not keep FileAs's optional "Save" default. Then every call says plainly whether it saves or opens, and the two receive-file tests spell out "Save". The third call, in the test that opens a source file, already passes "Open". I'm going with the ChooseFile name and signature that MimicTests already uses over FileAs. That way MimicTests only needs its private copy deleted, and its call sites stay the same. In MemoryTests I delete FileAs and call the shared ChooseFile in the three places that used it. The branches that click OK on MBDirView and Next on the options dialogs stay as they are.

Alongside this, the connect logic in MimicTests moves onto Connection.Connect through a new optional connectAction. Its private Wait becomes WaitFor, which probably already exists in the shared helpers and still needs checking. SendTextTests reuses MemoryTests.AfterLoad instead of its own load-wait timer, so AfterLoad must stay reachable from that class. This is a refactor only, so no new test is needed. The existing receive-file tests should still pin the saved bytes and text, which confirms the right path reached the dialog.